When a character holds fewer gems than the configured minimum, its size drops below normal and its gem-based damage and HP bonuses go negative. Gem counts below the minimum should behave the same as the minimum: normal size, no bonus and no penalty.

GetCharacterScale caps gemAmount at characterScaleGemMax but has no lower bound. It then interpolates linearly from characterScaleGemMin. Any amount below the minimum gives a negative fraction, so scale falls under 1 and damage and hp come out negative. The existing comment already admits this. A negative hp or damage bonus probably weakens characters in ways nobody intended. The fix is to clamp the input at the minimum, the same way it is already clamped at the maximum. I prefer this to clamping each output separately. Clamping the input keeps the three formulas untouched and fixes all of them at once. It also leaves gemScaleInfo consistent: scale 1, damage 0, hp 0 at or below the minimum.

The stale comment about unclamped values must go. The division still assumes characterScaleGemMax differs from characterScaleGemMin, and clamping does not change that. A test should check that an amount below the minimum returns exactly the values at the minimum. It should also check that the worked example still holds (min 0, max 100, scaleMax 2, 50 gems gives 1.5) and that the maximum clamp still works.